The mask operation tests in the wrapper's test project hold the Store operation to more than it is meant to guarantee. They expect eirp_mask_ss and eirp_mask_es files to be listed with particular f_mask and f_mask_type codes. They also expect Store to refuse, with specific status codes, files whose ntc_id or mask_id differ from the request or that hold several masks. Those expectations are not part of the wanted contract, so the suite should stop asserting them. What stays covered is the round trip for a pfd azimuth-elevation mask and the errors for a missing mask.

Today MaskOperationTests does two things beyond the basic round trip. Store_then_Extract_gives_the_same_XML_back is a Theory over three mask elements: the pfd_mask with type "azimuth_elevation", eirp_mask_ss and eirp_mask_es. For each it checks that Extract returns the exact XML and that the masks row reads "SAT & 1|P|Z", "|S|O" or "|E|O". Store_refuses_a_file_whose_ids_differ_or_that_holds_several_masks expects EPFD_EC_MASK_XML when the file's ntc_id or mask_id disagrees with the request. It expects EPFD_EC_UNKNOWN when an eirp_mask_es element is appended after the pfd_mask. In every one of those cases it also expects the masks table to stay empty.

The suite should describe what the wrapper promises, not a wish list. The eirp classification, the id cross-check and the several-masks check all lean on how the mask file is parsed and classified. The ids come from the request JObject (ntc_id, mask_id, out_file, MaskOperation). The file's own attributes are another matter. Whether Store must reconcile the two, and how eirp masks map to f_mask and f_mask_type, are probably decisions for the mask handling and for EPFDPrepare's listing rather than something this wrapper should freeze. I remove those expectations rather than keep tests that pin behaviour nobody has agreed to.

I could instead keep the Theory and only drop the eirp rows. A single-row Theory is just a Fact in disguise, though. The mask parameter on MaskXml would then exist only for one caller that no longer passes it. So I turn the test into a Fact and fold the pfd_mask element straight into MaskXml's template. The helper's signature shrinks to ntc id and mask id. The expected listing becomes the literal "SAT & 1|P|Z", which is still the column combination EPFDPrepare lists masks by.

Once the refusal test goes, EPFD_EC_MASK_XML has no remaining user, so it leaves the constants line. EPFD_OKAY, EPFD_EC_UNKNOWN and EPFD_EC_XML stay, because the remaining tests still use them. These include the Theory A_mask_that_is_not_there_answers_an_error, whose InlineData rows I leave as they are. I should still check that nothing else in the file refers to the dropped constant or to the mask argument of MaskXml. Other call sites of MaskXml pass only the two ids, so they keep compiling.

There are some edge cases to keep. The "SAT &amp; 1" attribute still exercises entity escaping. The round trip must still compare the Extract output byte-for-byte with the stored text, including the XML declaration and the CRLF line endings. The Root element name is still read from MaskUtils.MaskStrings through reflection, so the XML keeps matching whatever root the library expects.

In the end, the tests should pin down three things. Storing then extracting a pfd azimuth-elevation mask returns identical text. The stored row reports the satellite name unescaped with f_mask P and f_mask_type Z. Operations on a mask that is not in the database answer their error status. Nothing more should be asserted about eirp masks or about files whose ids or mask count don't fit the request. If those behaviours are settled later, they deserve their own tests written against that decision.